The StageType data access methods Get and GetByID silently swallow any error raised while reading. A failed read therefore looks like an empty or partial table, or like "no match" (null). Callers cannot tell a real database failure from missing data. Read errors should reach the caller, and the connection and reader should still be cleaned up.

Right now Get and GetByID in StageType wrap the reader loop in a try with an empty catch(Exception). If the query or a column conversion fails partway through, Get returns whatever rows were already added, and GetByID returns null. A null from GetByID then means both "no row for this ID" and "the read blew up", which hides real faults. The same pattern appears in the sibling DAL classes, and I'm fixing them together so the read methods behave consistently. The write methods there already rethrow, except in SessionNotes, where they swallow failures.

I'll keep the try/catch/finally shape and make the catch a bare throw. That preserves the stack trace, and the finally still closes the reader and connection before the exception leaves. I could delete the catch and leave try/finally, which works the same way. An explicit throw keeps the structure uniform with the other classes. I won't wrap the error in a new Exception with a prefix, which is what the write paths do elsewhere, because that would lose the original type. The doc comments need updating to say errors are rethrown, and callers that relied on the null or empty result probably need a look. A test should check that a failing reader makes both methods throw, and that the connection ends up closed.